The story detail page loses content in several situations. When the page is hidden, for example behind another page, data responses that come back in the meantime are dropped. A story with no featured video properties breaks the build of the page. The featured image sometimes does not appear at all. A story without a primary category shows no latest-news paging section. The page should handle all of these cases and show the content it has. Appearing more than once must still not cause a response to be handled twice.

Today OnAppearing subscribes to four view-model events: GetNetworkFeedHandle, GetSubCategoryLatestPagingHandle, GetphotovideobycatlocHandle and GetMostReadStoriesHandle. It also subscribes to ConnectivityChanged. OnDisappearing unsubscribes all five. So if a request is in flight and the page is covered, its response fires an event nobody is listening to, and the content never shows. I want the view-model handlers to stay attached while the page is hidden, and only connectivity to be detached. To keep re-appearing from stacking duplicates, each handler is removed right before it is added. Removing a delegate that is not attached is a no-op, so this is idempotent. A flag or a one-time subscription in the constructor would also work. But removing and then adding keeps the logic in one place and matches what the existing comment promises. The comment needs rewording to say what now happens.

The catch is that these handlers now run while the page is off screen. It still needs a look whether they touch UI from a background thread, and whether anything after the page is popped would keep it alive through the view models. The view models are probably owned by the page, so the reference cycle should be collectable. I won't assert that until I check.

The video HTML is built by reading data.data.featured_video_properties.video_app_html directly. When featured_video_properties is null, that throws partway through the binding. I'll guard it so that a null object or blank HTML leaves _videohtml as an empty string. The code further down that chooses between video and image needs to treat an empty _videohtml as "no video". I should confirm that check uses the same empty test.

The image branch is odd. It only adds the featured image when CachedImage.InvalidateCache(...) returns a task whose IsCompleted is already true. That depends on timing: if invalidation hasn't finished at that instant, the branch is skipped and no image appears. The invalidation was meant as a side effect, not a gate. So I'll start it without waiting, then always bind the image when _img is non-blank. Awaiting it instead would mean making this path async for a cache refresh that FFImageLoading can finish on its own.

For latest-news paging, _slugPagging is set from _objMOdel.primary_category.url. A null primary_category throws into the catch, which skips GetLatestNewsData. Using a null-conditional read that falls back to the current _slugPagging keeps the section loading. If _slugPagging was never set, GetLatestNewsData may get null or an empty value. That method needs a look to be sure it copes with that rather than failing again.

Tests should cover these cases. Appearing, disappearing and appearing again leaves each view-model handler firing exactly once per event. A response that arrives while the page is hidden is still applied. ConnectivityChanged is still detached on disappear. A story with null featured_video_properties, or blank video_app_html, renders with an empty _videohtml and no exception. A story with an image shows it whatever state the image cache is in. A story with a null primary_category still requests latest news using the previous slug.